Skinned characters that use this bounds-refresh script still get culled or pop out of view when their animation moves the skin away from the bind pose. The culling bounds should follow the deformed skin, so animated meshes stay visible while any part of them is on screen.

Today Start only launches the normalReCalculate coroutine. Every half second it fetches the SkinnedMeshRenderer's sharedMesh and calls RecalculateBounds, reassigns the mesh, and calls RecalculateBounds again. The comment says this makes culling follow the deformed skin, but Mesh.RecalculateBounds works from the mesh's own vertex data, which is the undeformed bind pose, not the skinned result. So the bounds never track the animation. It also touches a shared mesh, which changes it for every renderer that uses it.

The fix is to set updateWhenOffscreen to true on the SkinnedMeshRenderer in Start, so the renderer computes its bounds from the deformed skin each frame. I am leaving the coroutine as it is and rewording its comment so it describes what it really does. Removing the coroutine is a separate decision. The summary comment says Update also refreshes bounds, and that probably needs a look. A test should check that a character animated far from its bind pose stays visible at the screen edge, and it should allow for the extra cost of updating bounds every frame.